In multiplayer, when player one doesn't join, the win screen shows the wrong winner's victory clip and voice line, or can fail outright. The winner should be the joined player whose own number holds the highest score. Then the correct clip and line play, and the game still reaches the multiplayer highscore scene.

Today the winner lookup takes the slot index from scoreManager.FindHighestScoreIndex() and uses it to index MultiplayerManager.playerList directly. But playerList is packed from entry 0 as players join, so its index is not the slot. If slots two and three join and slot three wins, index 2 points at an empty or wrong entry. I'll instead search the first playerCount entries for the player whose currentNumber matches the slot. If none matches, I'll fall back to playerList[0]. That happens only when an unjoined slot "wins" because every joined score is 0, so the first joined player takes the tie. I'll update the comment to say this.

The test joins two players, with player one not joining, and sets scoreTwo to 300 and scoreThree to 900. It then calls WinScreen(false) and checks that the Pclip video, the P victory music and "Victory Line 3" are shown. Finally it checks that MultiplayerHighscore loads after the wait.